The example host cannot play a real level yet. The game scene is only an empty UI root, there is no loading scene, and the prefabs of levels, towers, skills, helpers and UI are never registered. Level tests therefore have nothing to run against. The game scene should hold the full level, its managers and the level screen UI, so that waves, kills, wins and losses can be tested.

Right now the Scenes registration only wires up GAME, PAUSE and TERRAIN. BuildGame adds a bare UIRoot and nothing else, so loading the game scene gives no LevelController, no Location and no managers. The ResourcesManager getters would find no prefabs either. I will register a "LoadingScene" too. I will also call one prefab registration per part: level, tower, skill, helper and UI. That way everything exists before any scene is loaded.

The parts are large, so each one lives in its own file of this partial class. For the parts other than the level I declare partial methods. Those are the tower, skill, helper and UI registrations, and the builders for the building menu, controls, skills, tutorial and tooltips. If a part file is missing, the call simply compiles away. The level registration is an ordinary private method in the game scene's file.

Tests should load GAME for a level index and then run the engine. They should check that mobs reach the goal and lose the level, that each win rule shows the winPanel, and that the engine logs no errors.